The fresh-air panel class stores only its general sensor list. It has nothing that records which fresh-air channel the page is bound to, which air-quality sensors it uses, or which modes and fan speeds are offered. Those page settings cannot be kept or reloaded. Add that data.

Right now PanelFreshAir holds mySensorInfo, an ObservableCollection of PanelAC.SensorInfo, plus the JSON mark. Nothing in the model carries the fresh-air page configuration. I'm adding the same kind of data to PanelFH (relay and floor-heating channel) and MusicPanel (music zone and play source). I'm following the existing pattern rather than inventing new types. The bound fresh-air channel and the air-quality sensor settings (CO2, PM2.5, TVOC, indoor, outdoor) become extra ObservableCollection<PanelAC.SensorInfo> fields, myFreshAirChannel and myAirSensor. Only the first item of each is used, and I'm noting that in the doc comments.

The selectable modes and fan speeds become plain List<byte> fields, MetalPanelModeList and FanSpeedChoose. They are bitwise flags whose last byte holds the value type. These fields are public and initialised empty, so they are probably serialised alongside mySensorInfo. Older saved files will then load with empty lists, and any reader or UI code has to handle an empty collection before it takes the first item. A test should round-trip a PanelFreshAir through JSON and check that all four new fields survive. It should also check that loading data saved before these fields existed leaves them empty, not null.